The enemy scripts carry clutter in their `Update` and `audioplay` code. There are comparisons of booleans against `true` and leftover local values that nothing reads. I want these tidied across the enemy scripts so the logic reads plainly, without changing how enemies move or when their sounds play.

In this script's `Update`, the dead branch looks at `Target` and builds a `Vector3 v` offset by 15 on z. After that it only schedules `Walk_To_Player` through `Invoke` when it is not already invoking. `v` is never read afterwards, so it is dead code. I am removing it without touching the `LookAt` or the scheduling. In `audioplay`, the check `main_menu.soundbool==true` is equivalent to testing `soundbool` directly. The sibling scripts also compare against a local `soundcheck` or `control` set to `true`, and those get the same simplification.

Behaviour must stay identical. Since `soundbool` is a plain bool, the simplified condition gives the same result in every case. The `stopescene` guard, the `adelay` one-second throttle and its first-call start all stay unchanged. The other enemy scripts need the matching cleanup, including the stray semicolon and the redundant parentheses. A quick playtest should confirm two things: dead enemies still walk toward the player, and sounds still follow the menu toggle.